After an account is picked in the bank-account search dialog, the form shows that account's bank name, but the branch name and branch number come from the first row of the accounts table. Often that row is a different account. The branch fields should show the selected account's branch.

Right now, when _frmSearch returns a choice, the form sets lookUpEdit_AccountNumber to the chosen AccountId. It sets textEdit_BankName from _frmSearch.BankAccount_Data.theBank.BankName. The branch fields, however, read Rows[0] of mydataSet.Tables["BankAccountsDT"]. Row zero is only the first row of whatever that table holds, so the branch text ends up out of step with the selected account and bank. The comment above these assignments only guarantees that the filtered list is non-empty. It does not tie row zero to the selection. Going through Convert.ToString on a DataRow is also more indirect than needed.

The simplest fix is to take BranchName and BranchNumber from the same BankAccount_Data object that already supplies AccountId and the bank name. I would not look up the row matching AccountId in the table, because the data object already holds the answer. I'm assuming BranchName and BranchNumber on BankAccount_Data are strings. If either is a number or can be null, it still needs a conversion here, so I need to check their types. Afterwards, mydataSet is still nulled as before. A test should select an account that is not the first row of BankAccountsDT and confirm that both branch fields match that account.